There is no simple way for our code to find a support file, such as a data file shipped with the application, through AutoCAD's own support search paths. Callers want to ask "where is this file?" and get its full path, or nothing if it can't be found, without handling host exceptions themselves.

Right now the AutoCAD helper class can report version, release and product, and it can load display themes. It has no way to resolve a bare file name against the support paths the user has set up in AutoCAD. Rebuilding that search ourselves, for example by walking directories and calling File.Exists, would duplicate the host's logic and could drift from it. So I'll add a small static wrapper around AcadHost.FindFile. It uses Docs.CurrentDb and FindFileHint.Default. The host throws when the file is not found, and any other failure, perhaps a missing current database, should also just mean "not found". So the wrapper catches everything and returns null. Callers only have to test for null. A test should check that a file on the search path resolves to its full path and that an unknown name gives null, not an exception.

Separately, the release parsing calls Convert.ToDouble unqualified. Other files in this round also qualify their calls as System.Convert. That suggests something named Convert in our namespaces probably makes the short name ambiguous or shadows it, so I qualify it fully here too. The invariant-culture parsing of the first four characters of ACADVER stays as it is.